In the data import window, the user can close the window from its title bar while an import is still running. The window closes mid-import, even though the close button is kept disabled during the run. Closing the window should be refused while the import is in progress, and the user should be told to wait for it to finish. This keeps the window and the import results on screen.

Today frmImport keeps btnChiudi disabled while the import runs, and the existing test waits on btnChiudi.Enabled. Nothing handles the form's own closing, though, so the title-bar X or Alt+F4 tears the window down during the run. The form already tracks the run with importInCorso, so the natural fix is a FormClosing handler, wired in the designer code. When importInCorso is true, it shows an informational message box titled "Import in corso" and sets e.Cancel. I prefer this to disabling the control box, because that would change how the window looks at all times. It would also still leave other ways to close the window open. Once the import ends, the flag should be false, so normal closing through btnChiudi should still work; I should confirm where the flag is reset.

The test has to pin this down. Inside the ImportMessage hook, on the first message only, I invoke frm.Close on the UI thread to simulate the user. I then expect the captured dialog titles to gain "Import in corso" between "Attenzione" and "Import avvenuto". The existing assertions on the list items and the line messages prove the import carried on to completion.